After saving a release context manually, or after a comparison run or saved review, the app redirects to the release review Detail page with the wrong route value name. The page then fails to find the release. These redirects should land on the correct release review.

Three places in this controller finish with RedirectToAction("Detail", "ReleaseReview", ...): the manual context save, the path that saves a review after a comparison, and the final redirect carrying runId. All three pass the context as an anonymous value named id. The ReleaseReview Detail action probably binds a parameter called releaseId, perhaps through an attribute route that uses that token. If so, id ends up as an unmatched query string value and releaseId stays at its default. That would explain the Detail page not resolving the release.

I will rename the key to releaseId at all three call sites and keep reviewId and runId as they are. The other option is to change Detail to accept id, but other links to that action probably already use releaseId, so fixing the callers is less disruptive. I still need to confirm the exact parameter name and route template on the ReleaseReview controller, and search for other redirects or links that still pass id. A test should check that each redirect's RouteValues contain releaseId equal to ContextId, and that reviewId or runId are still there when expected.